Two player movement bugs need fixing. First, crouching puts the shortened capsule in the wrong place, because its vertical center is computed from the stored center's x instead of its height. Second, at full stick deflection the player runs by default and only walks while the run key is held or canRun is on, which is the reverse of what players expect. Crouching should lower the center to a third of its normal height, and full deflection should walk unless run is requested.

Right now the crouch branch sets ct.height to 0.76 and builds the new center from characterControlerCenter.x for both x and y. So the capsule's vertical center depends on an unrelated horizontal offset. If x is zero, the capsule sits at the feet. The intent is plainly to keep x and z and use a third of the stored y. Recomputing from scratch would also work, but dividing the stored y keeps the existing proportion. That y/3 fix still needs checking against whatever restores the center when the player stands up.

In the speed block, runButtonPressed is true for LeftShift or gameControler.canRun. Above magnitude 0.85 the code starts from RunSpeed and drops to walkSpeed when the run button is pressed, which inverts the control. I swap the two assignments. I leave the 0.1 and 0.85 thresholds and the walk-only middle band alone and update the comment to match. A test should pin down three cases: full deflection with no run input gives walkSpeed, full deflection with the run input gives RunSpeed, and crouching with a known center gives a y of center.y/3 while x and z stay unchanged.